The generated records gateway client has no model for the records associated with a record, such as linked documents. The records API describes each association with a type, a document id, an RMS name, a list of relationships, a label, a description and the time it was associated. Today the client cannot carry that data in typed form, so callers cannot read or send associations through it. The client should expose these associations as typed values, with the association type read as an enum from its string form, so that responder features can work with documents linked to a record.

This file is the NJsonSchema-generated model set for the records gateway. Every type in it carries the same GeneratedCode attribute and Newtonsoft.Json property attributes, and enums such as Workflow map their wire strings through EnumMember values. There is no type for an associated record. That is the gap: the schema now describes associations, and the client has nothing to bind them to.

I will add the model in the same generated form rather than write a hand-rolled DTO somewhere else. Matching the generator's output keeps the file consistent with what a later regeneration would produce, so nothing diverges or gets lost. I keep the same generator version string in the attribute. The model gets string properties for documentId, ccRmsName, label and description, a string collection for relationships, and a nullable DateTimeOffset for whenAssociated. Each property ignores nulls on serialisation, as the neighbouring types do. The type property uses StringEnumConverter, backed by a new enum whose only member is DOCUMENT.

There are a few edge cases to keep in mind. Type is a non-nullable enum whose only value is 0, so a payload that omits it deserialises as Document. Because a non-nullable value is never null, it is always written on output. If the server ever sends a type other than DOCUMENT, the converter will throw during deserialisation. That is accepted for a schema-driven client, but the enum needs to be regenerated when the API adds more kinds. Relationships and whenAssociated may be absent and then stay null, so consumers must handle that.

Whichever record model exposes the associations probably also needs a property referencing this type. I still need to check how the schema attaches it and update that model in the same generated style. A test should deserialise a representative JSON association and check several things: "DOCUMENT" maps to the enum, the ISO timestamp parses with its offset, and the relationships list is populated. It should also confirm that missing optional fields come back null and that reserialising omits them.